When Lua puts an alliance mark on the world map (for example an "attack" mark on a tile, with a description), the host's prefab registry has nothing for the mark's pieces. That covers the mark's UI pop, the mask on the map, the attack mask with its centre light, and the real minimap's mark. As a result the mark cannot show at its tile in the tests, and hiding it cannot be checked. The wanted outcome is that these prefabs exist with the parts the game code reads, so that a mark can be shown, positioned, coloured on the minimap and hidden again.

The file registers prefab builders with PrefabContents for the minimap. These cover the camera and meshes, point icons, the area and tower icons, and the alliance info pop on a tower. A prefab named by the game's alliance-mark path is not registered, so a call from Lua to WorldMapMgr.UpdateMapMarkUI probably finds no prefab to spawn, or spawns one with none of the components the code expects. The missing prefabs are "UIMapMark", "MapAllyMark", the mask kind Lua passes ("MapAllyMaskAttack"), and "MiniRealMapAllyMark".

I'll follow the pattern the file already uses. Each prefab gets a Fill function that adds the components and named children the consuming code reads, and nothing more. The pop is a UIMapAllyMarkDescriptionPop that needs popBg, TransBtn and TextRect as RectTransforms. It also needs a Text on the text rect and an m_base, plus a LodUIMapAllyMark. A small RectChild helper keeps that tidy. The map mask is pooled, so it gets a PoolObject, a MapAllyMask whose m_base is a child, and LodMapAllyMask. The attack mask gets a MapAllyMaskEffect whose centerLight is a ParticleSystem on a child raised 25 on y. The real minimap mark is a plain point icon, so the existing FillPointIcon generic handles it without a new builder.

The mask name is a string Lua passes in. I'll hold it as a public constant, k_allyMaskAttack, so tests and any later code can refer to the same value rather than repeat the literal. I could build the mask effect inline under MapAllyMask's base. But Lua chooses the mask kind by name, so the effect has to be its own registered prefab that the game spawns under m_base.

Hiding matters as much as showing. The pop must be destroyed and its entry removed from MapMarksUITrans. The mask and the minimap mark must go back to their pools, which means they end up inactive. That depends on PoolObject being on the mask root, and probably on the point-icon fill also making the minimap mark poolable. I still need to look at that. The header comment that lists what the file builds needs the alliance map mark added.

A test should start the game, build the map settings and then call UpdateMapMarkUI from Lua with visible '1' on tile 180022, type STOW_U_ATTACK and some description text. It should check the pop's position at the tile plus the half-tile offset, and the text. It should check that the mask is parented under MiniMapMgr.mapAllyMaskParent at that position, with a MapAllyMaskEffect under its base. It should also check that the real minimap mark sits there with the attack colour from MiniMapMgr.allyMarkColor. Calling again with '0' should remove the pop and deactivate both the mask and the minimap mark.